When a callback host faults, the process can crash: an exception is thrown from a WCF event handler with nothing to catch it. Finalizers can also crash the process, because they run full disposal against managed objects. Host faults should be recorded and survived, and finalization should stay quiet.

The faulted handler in HostServiceCallbackFactory already aborts the communication object and then throws "Host faulted." along with the sender. That throw runs on a WCF event and has no caller that could handle it, so it tears down the process. This probably also affects async void paths such as welderiaEndpoint.RefreshSubscriptionServiceOrder pointed at an unreachable host. The abort is the real recovery, so I keep it and report the fault through Trace.TraceError instead of throwing. The finalizer calls the parameterless Dispose(), which does managed cleanup through ShutDownHost from the finalizer thread. I switch it to Dispose(false). Host = null also moves inside the disposing branch, so the finalizer path no longer touches a managed field. HostServiceFactory needs the same finalizer and Host changes.

A test should run a refresh against a bogus host name under a synchronization context that records any posted exception, and check that no exception escapes.